The boat's pad control is inverted. Today the boat freezes during casting and only drives outside it. In the tutorial the player steers toward cast points from the casting screen, so the pad should move the boat there and it should stop once a lure is thrown. The comments should describe this behaviour.

BoatManager only holds the casting state through setCasting and IsCasting, but its comments say the state means "stop the boat while casting". Boat's movement gate reads that state the same way. It lets the pad drive when IsCasting is false, or when StageCameraManager has the BoatCamera active. The new flow, where a fishing button opens the casting screen, needs the pad to drive exactly while that screen is up and before the lure goes out. So the gate in Boat becomes IsCasting combined with PlayerManager's IsRetrieve being false, along with the existing check that the VirtualPad exists and is active.

BoatManager's own logic probably stays the same. I am only rewriting the class summary and the setCasting summary so no one relies on the old "stops the boat" meaning. Boat's summary also changes to say the boat stops while the lure is out. Other callers of IsCasting still need a look in case they assume the old meaning. A test should check that the pad moves the boat on the casting screen, does nothing once retrieval starts, and does nothing when setCasting is false.